The locals in the IFilter stub under log4net.Filter.Fakes are hard to read. Several copy a delegate field into a local with the same name as the field, such as NextGet, NextSetIFilter, ActivateOptions and DecideLoggingEvent, so the field is hidden inside the method. The observer delegate is called `by`, and the value holder is called `backingField` even though it is not a field. Give these locals clear names that match the other stubs we maintain, so readers can tell fields from locals and can compare the stubs directly. Behaviour must not change.

Every member of the IFilter stub follows the same steps. It reads InstanceObserver and, if an observer is present, builds a delegate to the member itself and passes it to observer.Enter. It then copies the user-supplied delegate field into a local, checks that local for null, and calls it. If there is no delegate, it asks InstanceBehavior for a result or a void result and passes the explicit member name string. The attach-backing-field routine is similar: when both NextSetIFilter and NextGet are null and the behavior returns a value, it wraps that value in a StubValueHolder and assigns its getter and setter to the two delegate fields.

The locals are where the code gets hard to read. In the Next getter, the local NextGet has the same name as the field this.NextGet. The expression this.NextGet still reaches the field, but the plain name NextGet in the null check and the call means the local. The same overlap exists for NextSetIFilter, ActivateOptions and DecideLoggingEvent. The ActivateOptions case is the most confusing, because the method is also called ActivateOptions. The name `by` says nothing about the delegate passed to the observer, and `backingField` describes a holder object as if it were a field. The code is correct, but a reader has to check carefully which name refers to what.

The other stubs already show the naming I want. The TelnetAppender, LocalSyslogAppender and LayoutSkeleton stubs are moving to observer, handler, hook, holder and behavior. They currently use forms such as @__observer_rt, @__function_rt, @__testValue and behaviorHandler. I will use the same words here: handler for the delegate given to observer.Enter, hook for the local copy of the user delegate, and holder for the StubValueHolder. I could instead always write this.X and drop the local copy. I am keeping the copy because the comment explains why it is there: a delegate cleared by another thread between the null check and the call must not cause a null reference. Only the names change.

I checked for name clashes. The getter and setter of Next each declare hook, but each accessor has its own scope, so that is fine. The binding locals nextGetBinding and nextSetIFilterBinding sit inside the observer block and do not conflict with hook. Decide takes loggingEvent, and the setter's implicit parameter is value, so neither handler nor hook overlaps a parameter. In the attach routine, behavior and backingValue stay as they are and the holder is built from backingValue as before. The member name strings passed to VoidResult and Result, such as "log4net.Core.IOptionHandler.ActivateOptions" and "log4net.Filter.IFilter.Decide", stay exactly the same, because behaviors use them in their reports.

The remaining stub files probably need the same pass for consistency, and I still need to check which ones keep the older names. The existing comments should also be reread so that none of them refers to a local by its old name. The comment about the explicit member name and the one about copying to a local read correctly either way.

This is a rename only, so tests should confirm that nothing observable changes. An observer should still receive one Enter call with the right declaring type, the arguments, and a delegate to the stub member. A set DecideLoggingEvent should have its return value passed through. A set NextSetIFilter should receive the assigned value. When both Next delegates are null and the behavior supplies a value, the attach routine should connect getter and setter to one holder, so a value set through Next is what the getter returns next. With no delegates set, the behavior should still be called with the same member name strings.